Three static helpers in the PhoenixPoint.Tactical namespace can only be called by passing the object as an argument: GetSourceTacticalActorBase, IsSimulation and GetActorFromTransform. Callers want to invoke them directly on an object, an EffectTarget or a Transform, so that tactical code reads naturally.

Today GetSourceTacticalActorBase(object), IsSimulation(EffectTarget) and GetActorFromTransform<TActor>(Transform) are plain public static methods, so every call site spells out the helper class name. Marking the first parameter with `this` turns each into an extension method. Existing static-style calls still compile, so this is purely additive. The enclosing class probably has to be static and non-generic for extension methods to be allowed, and I need to check that. The method bodies stay the same: the walk over source links, the DamageEffect.Params Predictor check, and the transform lookup.

One edge case is that extending `object` puts GetSourceTacticalActorBase on every type wherever the namespace is imported. That is noisy, and it could collide with a same-named member elsewhere, so I should look for ambiguous calls. The other files are probably being updated to the instance-call form. A test should confirm that calls in both styles resolve to the same result, including the null returns.